The review-type search and the two row-filtering routines in this page code are hard to follow because their local variables have vague names. There are numbered collections of where-clauses, a review-type object called "work", and a license type called by a single letter. Anyone checking the effective/expire date filtering or the endorsement-stage row removal first has to work out what each variable holds. I want these locals to say what they contain, so the logic reads on its own. Search results, which rows get removed, and everything else the user sees must stay exactly the same.

Right now the effective-only branch of the search builds two nested OR groups. One says the review type's EffectiveDate is null or on or before today. The other says its ExpireDate is null or on or after today. Each group is appended to the outer wheres with AND. The groups live in `wheres1` and `wheres2`, and the database group string sits in `dbgName`. Further down, the table-filtering routine loads each row's review type into `rpWork` and decides whether to drop the row. The license-type routine uses `t`, plus a throwaway `nApplTypeKey` that holds the session value for one line. None of these names says what the variable is. `dbgName` even reads like a debug name, though it is the "CDR.BusinessLicense" group passed to every `IDOperativeByCommonID`.

There is no functional fault here. The need is readability. The date filter and the endorsement condition are the parts people actually have to reason about. The removal rule is easy to misread: a row goes only when ShowAllTypes is off, the stage key is above 1, and IsUsedForEndorsement differs from ForEndorsements. Clear names make that easier to check against the comment above it. The event-log and review-delete pages are getting the same kind of tidy-up, so this fits the wider effort.

So I rename in place. `dbgName` becomes `dbGroup`. The two collections become `effectiveDateWheres` and `expireDateWheres`, named after the column each one tests. `rpWork` becomes `reviewType`, and `t` becomes `licenseType`. I also drop `nApplTypeKey` and assign the cast session value straight to `licenseType.LicenseTypeKey`, since the temporary adds nothing. I thought about pulling the two date groups into a shared helper, because they differ only in the column and the operator. That would change how the search method reads, not just what it is called. It also means rechecking the nesting and concatenators, which is more than this pass is for. The endorsement condition could be rewritten as a plain inequality, but I am leaving its form alone so the behavior is obviously unchanged.

A few details to watch. `reviewType` differs from the `member` string "ReviewType" only in case. That is fine in C#, but I should confirm no other local or field named `reviewType` is already in scope in that method. `licenseType.LicenseType` reads a bit oddly, but it is the property the code already uses, and `strLicType` keeps holding its value. Inlining the session read keeps the same `(int)` cast. It is still evaluated only inside the `sStatusCode != null` branch, after the outer check that the session key is non-null, so the order of evaluation does not move.

Nothing outside these methods refers to these locals, so no callers need updating. I should still do a project-wide search for the old names in case comments mention them. I should also check that no commented-out code elsewhere in the file refers to `wheres1` or `rpWork`.

For testing, the point is equivalence. A search with the effective-only checkbox set, or with the control absent, should produce the same operative collection and the same rows as before. That covers review types with null dates, past effective dates, future effective dates, and past expire dates. The row filter should drop and keep the same rows across all four combinations of IsUsedForEndorsement and ForEndorsements. It should also keep every row when ShowAllTypes is true, and keep rows whose stage key is 1 or less. The license-type filter should behave the same for a given session application type.